When the import engine runs in validation-only mode, rows that resolve to both a list and a member are still added to the marketing list in CRM. A dry run must not write anything. Validation should still tell the plugin that the row would have been created, but it should not produce a real list member.

Right now the list-member branch in the import engine checks that request.EntityId and request.ListId are both non-empty. When they are, it executes the AddMemberList request against Crm.Instance and reports the returned id. It never looks at _OnlyValidation, so a validation run adds members just as a real run does. I want to leave that branch alone for real imports. I'll put a case in front of it: when both ids are set and _OnlyValidation is true, it calls _Rule.Plugin.RowFilled with RowStatus.Created and Guid.Empty, and the Execute call is skipped. The plugin then still sees the row counted as a would-be creation, and the empty Guid marks that nothing exists. Rows with no list keep falling through as they do today.

To cover this, I'm extending the existing ImportEngine list-member test. It creates a fresh account and swaps in a new RowsPlugin. Then it runs with OnlyValidation = true and asserts three things: Summery.Created is 0, the plugin received (Created, Guid.Empty), and a fetch for listmember rows whose entityid is that account returns no result.